The Oracle date format strings that our service and report queries pass to to_char, such as day-month-year and day-mon-year with dashes, come from a shared holder whose name, EvteTec, is unclear and says nothing about what it contains. Anyone reading a recruitment, candidate, attendance or illustration query has to look it up to learn that it only supplies date masks. I want those formats reached through a name that plainly says "date formats", used the same way in every query, with the generated SQL and the returned date strings exactly as they are now.

Right now the recruitment application service builds its queries with verbatim interpolated strings. The qualification query formats STARTDATE and COMPLETIONDATE through to_char with EvteTec.DD_MM_YYYY. GetApplicationStatus does the same for TARGET_DATE and PUBLISH_DATE. Other services concatenate the same members into their SQL. The candidate service does it for DateFrom, LICENSE_EXPIRY_DATE and the qualification dates. The attendance setup service uses both DD_MM_YYYY and DD_MON_YYYY_DASH for issue, commencement, creation and termination dates. The illustration report uses DD_MON_YYYY_DASH for passport expiry and the expiry date. Nothing about the values is wrong. The problem is only that EvteTec is an opaque name for what is plainly a set of date masks.

The fix I want is a straight rename of the holder to DateFormats, keeping the member names DD_MM_YYYY and DD_MON_YYYY_DASH unchanged. Every reference across the services and reports then switches to the new name. I keep the member names because they already describe their masks well, and changing them would widen the edit for no gain. I also considered two lighter options. One is a using alias in each file. The other is leaving the old holder in place as a thin forwarding type marked obsolete. The alias would hide the unclear name without removing it. The forwarding type would leave two ways to reach the same constants, and that is the inconsistency I am trying to end. A full rename keeps a single source of truth.

The main risk is behavioural, not syntactic. These masks are spliced straight into SQL text. If any value drifted even slightly, for example through case, a separator or a missing character, Oracle would return differently shaped date strings, and callers that parse them would break. So the renamed members must carry exactly the same string values as before. If they are consts, the interpolated strings in this service and the concatenations elsewhere will produce identical query text either way. I also need to check whether anything relies on them being const, such as attribute arguments or switch cases. If so, the new holder must keep them const.

Some things in these queries stay as they are. Parts of the candidate query call MilaRo.GetDateAsString with a literal "dd/mm/yyyy", and those are a separate mechanism. The bind parameters, such as :App_id and :PRODUCER_CODE, are also unaffected.

Beyond the files I am touching, every remaining use of the old name has to move too. That includes other services, reports and possibly views or helpers, so I will search the whole solution for EvteTec. That includes string-based references like reflection or configuration, which the compiler would not catch. The namespace of the new holder must be reachable from every consumer, or some files will need a using directive.

For tests, the most useful check pins down the exact SQL text. The query strings built by the qualification lookup and by GetApplicationStatus, for example, should be byte-for-byte identical before and after the rename. A second check should assert the literal values of DD_MM_YYYY and DD_MON_YYYY_DASH, so a future edit to the holder cannot silently change the date shape sent back to the UI. A build with no remaining references to the old name confirms the rest.